The CSV export and import tests for the database archive are not reliable. When the end-of-job message appears, each test closes it and presses the screen's Close button straight away. At that moment the Close button may still be disabled, so the click can do nothing and the test can hang. The tests should close the message, wait until the Close button is usable again, and then close the screen, so both tests finish every time.

Right now both the export and the import test register a handler through Ui.OnNextForm. The handler closes the message box and then calls Press(f, "uiButtonClose") in the same step. Press finds the UIButton named "uiButtonClose" and calls PerformClick. As far as I know, PerformClick does nothing on a disabled button. My guess is that the screen keeps Close disabled while the job runs and turns it back on only after the message is dismissed. If so, the press comes too early and the form stays open, and the test blocks inside Execute. That would explain why the tests fail sometimes and not always. I still need to check exactly when the screen re-enables the button.

I don't want to add a fixed sleep, because it slows the tests and can still lose the race. Instead I'll add a small helper that both tests call. It closes the box, then starts a WinForms Timer at a 100 ms interval on the UI thread. On each tick the helper checks whether the button is Enabled. Once it is, the helper disposes the timer and presses Close. Because this runs on the UI thread, the screen's own message handling can finish in between ticks. One edge case: if the button never comes back on, the test will still hang. That is the same outcome as today, and it makes the underlying problem obvious. Both tests should now finish and keep verifying the exported and imported data as before.